The boolean script bindings in this file spell the boolean type code of AttributeValue as TypeCode.BOOL. Sibling scripts spell the same code as @BOOL or BooleanType. The boolean code should be spelled TypeCode.Boolean everywhere, and this file should do the same so it builds against that name. Script authors must refer to the code by that name. Behaviour must not change. An unbound input must still read as the default of a fresh boolean AttributeValue, and a write to an unbound Value8 must still be dropped. Other rules depend on that fallback.

The class exposes nine boolean properties: Value, and Value1 through Value9's predecessor set ending at Value8. Each wraps a private BoundValue field. When the field is null, the getter builds a new AttributeValue with the boolean type code and returns its AsBoolean. This means a missing binding yields whatever default that type produces, and it does not throw. When the field is bound, the getter returns the bound value's AsBoolean. Value8 also has a setter that wraps the incoming bool in a new AttributeValue and passes it to SetValue, but only when _Value8 is not null. The comments say so explicitly: an unbound output can be left unconnected.

The only thing that needs to change is how the type code is named. This file uses AttributeValue.TypeCode.BOOL. Related scripts use @BOOL in one and BooleanType in another. All of them are moving to the single spelling TypeCode.Boolean. Until this file uses that name, it probably will not build against the updated AttributeValue. I should still check how the enum itself is declared. I also need to find out whether an alias for the old spelling is kept for a while.

I could hoist the fallback into a shared helper or a cached static default, since the same expression appears once per property. I am not doing that. The sibling scripts keep one expression per property in the same shape, and this file should stay textually parallel with them so later bulk edits remain mechanical. A cached default would also change when the AttributeValue is constructed. That is probably harmless, but it is not what this task is about. So I am making a like-for-like substitution of the enum member in every getter and leaving the ternary structure alone. The Value8 setter does not mention the type code, so it stays as it is.

The important edge case is the unbound default. The check further down the file relies on a missing input behaving exactly like the default boolean value. The renamed member must therefore be the same underlying code and not a different one with its own default. If Boolean were a new member rather than a renamed BOOL, AsBoolean on a fresh instance could differ, and that would silently change the rule's outcome. I also need to replace every occurrence across all nine getters; missing one would leave the file in a mixed state. Beyond the sibling scripts already being updated, I should search the project for any remaining uses of BOOL, @BOOL or BooleanType in other generated scripts or templates.

A test should check that the script compiles. It should then check that each of Value through Value8 returns the fresh boolean default when unbound and passes a bound value through unchanged. It should also check that assigning Value8 while unbound neither throws nor writes anything, and that assigning it while bound sends the value to SetValue. Comparing results between bound-false and unbound inputs would confirm that the check further down the file still treats them alike.